The raid history test covers an ended raid only as far as taking its reward from the End tab. Its seeded raid has no rescuers, so nothing checks what the player sees when they tap that ended raid's row: the window that ranks the players who helped. We want the test to pin that ranking down. It should seed an ended raid with a few helpers and check that the window lists them best rank first, followed by the user's own row. A regression in sorting or in the user's row would then fail the test instead of slipping through.

Today the ended-raid test seeds one row in end_user_raid with an empty rescue_user array and reward_state 1. It taps the End tab's button, waits for the Message_Raid_GetReward_EncounterHistory message, and checks that the stored reward_state has become 2. After dismissing the box it moves to the Encount tab and starts a battle. The helper ranking that opens from a history item's onClick_Item never runs with data, so its ordering and its trailing own-user row are untested.

To exercise it, the seeded raid needs rescuers. A rescuer entry here carries user_name, level, point, point_ranking and asset_bundle_name, all as strings. I'll add a small static Helper(name, rank) next to the existing At helper. It builds one such object, so the seed line stays readable and the name and rank are the only things that vary. I'll seed the helpers out of order, Tifa at rank 2 before Barret at rank 1. That way the test catches a window that simply echoes the server's order instead of sorting by point_ranking. Leaving level at "1", point at "0" and asset_bundle_name empty keeps the data minimal. The point values are equal, so they cannot decide the order, and only the ranking can.

The check goes after the reward is taken and the message box is closed, while the End tab is still up. I find the single created UI_RaidHistoryItem under Menu_Mission_RaidHistory and send it onClick_Item. Then I read the UILabels named userName under rankingWindow in child order. I expect Barret, then Tifa, then gv.Instance.My.Name for the user's own row. Comparing the whole sequence pins the sort and the position of the own row together. It also catches any duplicate or extra row. If the window builds its rows over several frames, this read might need a StepUntil; I'll probably find that out when the test first runs. Afterwards I tap onClick_Confirm on rankingWindow, so the window closes and the rest of the test can switch to the Encount tab and battle as before.

The ranks are given as strings ("2", "1"). If the window sorted them as text instead of numbers, single digits would hide that. That is fine for this test; multi-digit ranks could be a later case. The own-user row appears even though the seeded raid's own point_ranking is "0". So the test also shows that the user's row does not depend on having a rank among the helpers.

The test's method name stays the same, but I'll extend its comment so it says the row's item shows its helpers' ranking, best first, and then the user's own row. Nothing else in this file needs to change. The reward check and the battle start still assert exactly what they did.